The shared test base that all the prop scenario tests inherit uses terse, inconsistent helper names such as Spr, Ps, Fx, Grab, Let, Drag and Box, plus a capitalised S for the scene. Sound checks return yes/no in some places and counts in others, and every test has to remember to call Clean() at the end. This makes the tests hard to read and easy to get wrong. I want the tests moved onto a clearer base with readable, consistent helper names, count-based sound queries, and cleanup that happens automatically. The behaviour each test checks must stay exactly as it is.

Today J13BreakingTests derives from PropTest and builds its scene through short helpers. Spr makes a sprite child, Fx makes a sound, Art makes a sprite asset, and Grab and Let hold and release the pointer. Drag drops a prop at a position, and S.Character spawns a character. Played(name) returns a bool, and the test ends by calling Clean(). Sibling tests use two more pairs that overlap: Heard against Played, and Plays against Played. That means a reader has to learn two vocabularies for the same idea, and a test that forgets Clean() leaks state into the next one.

The real problem is the base class API, not this test. I am replacing PropTest with a base called Kit, whose names say what each helper does. Sprite replaces Spr, Sound replaces Fx, and Particles replaces Ps. Hold and Release replace Grab and Let, Drop replaces Drag, and Slot replaces Box. The scene accessor becomes a lowercase s. Art moves behind Station, so callers write Station.Art, which matches the existing Station.Slot. I also want Kit to clean up on its own, probably through the test class's dispose. Then the trailing Clean() goes away everywhere. I have to check that Kit really does tear down once per test, because otherwise dropping Clean() would leak objects between facts.

For sounds I am settling on counts. Played(name) returns how many times a one-shot fired, and Sounding(name) returns how many instances of a loop are live. The grooming test already needs a count for the spray, where it expects Equal(2, ...), and a bool cannot express that. So a count API covers both uses, and "did it play" becomes Played(...) > 0. Keeping a separate bool helper next to the count would bring back the duplication I want to remove. In this file the single check becomes Played("Plate break") > 0 && Played("Glass break") > 0 && Played("Mug break") > 0.

Button also changes shape in the siblings. It now takes At(x, y) instead of raw floats, which matches how Character is placed. J13 does not call Button, so it only picks up the renames. One thing to watch is that Sprite as a helper name could clash with UnityEngine.Sprite in some places. The test declares SpriteRenderer and reads .sprite.name, and neither refers to the type by that bare name, so I expect method lookup to resolve. I should still compile to be sure. Drop must also keep Drag's meaning, placing the prop and releasing it at once, since the test relies on the cake landing in plate.plateContainer straight away.

Everything else stays as it is: Prop, MakeGlass, Child, Add, Hover, Run, MoveTo, P and At. The RestRoom scene stays too, and so does every assertion about breakage. Those assertions cover the shards becoming active, the Whole objects going inactive, the can's top being hidden and its sprite becoming "Burst", and the cake falling to "Floor" with no PlateShatter parent. The other test classes, J11, J15, J16 and the ones not listed, need the same migration. PropTest should probably go once nothing derives from it.

The tests themselves pin down the behaviour. They should pass unchanged in meaning after the migration. One thing worth adding to Kit's own coverage is that Played keeps counting across repeat plays, and that Sounding drops to 0 once a loop stops, as the grooming and drinks tests now assert with Equal(0, ...).